The maintenance broker does not work for the enrolled user. Each connection is checked against the owner before anything has been read from the pipe. At that point Windows will not let the broker act as the client, so requests from the owner are not served. A second problem: when a device update's installation throws, the job's result file still says "Running". The app then reports a stuck job instead of a failure. The owner's requests should be answered, and a failed install should show up as "Failed" with its error.

Today the accept loop calls pipe.RunAsClient to read the caller's SID, compares it with owner.Value, and only then calls ServeAsync. Windows lets a server impersonate a named-pipe client only after it has read from that pipe. This check runs before any read, so it cannot see the real caller, and the owner's requests go unanswered. Moving the read into the loop would duplicate ServeAsync. Instead I'll give ServeAsync an optional Func<bool> authorization callback. It reads the request first, then invokes the callback, and if that returns false it returns without writing a response. Passing null keeps the current behaviour for callers that serve a plain Stream, which is probably how the tests drive it. An exception thrown during impersonation still reaches the existing catch filter, and the finally block still disposes the pipe and decrements the active count. I'll add a comment explaining why the check comes after the read, so nobody moves it back.

In the install path, the result file is saved as "Running" just before installer.Install(). If Install or InstallationResult throws, nothing overwrites that status. I'll catch the exception (not OutOfMemoryException), save a "Failed" response with error.Message and ErrorCode set to error.HResult, then rethrow. That way the caller's existing handling is unchanged and the job file tells the truth.

Tests should check three things. First, ServeAsync with a callback that returns false reads the request but writes nothing. Second, a callback that returns true, or no callback, still gets a response. Third, an Install that throws leaves a "Failed" result carrying the HResult, and the exception still propagates. Setup's directory handling and BiosRestartHost's restore path change alongside this, but they don't affect this file.